The histogram loop and the post-success pause carry explicit unsigned casts that add noise without changing what the code does. The code should read plainly, with each loop running over the same rows and bytes and the pause lasting just as long.

The histogram pass walks the bitmap with `bPtr`, using `uint` counters `yIdx` and `xIdx`. Each loop bound is cast to `UInt32` before the comparison, as in `(UInt32)height` and `(UInt32)widthInBytes`. Elsewhere, `Module1.mySleep` is called with `(uint)200`. None of these casts seems needed. A literal like 200 converts to `uint` on its own. If `height` and `widthInBytes` are already unsigned, the casts do nothing. If they are `int`, C# compares the `uint` counter and the `int` bound as `long`, which gives the same result for any non-negative size. I mean to drop the casts rather than retype the counters, because the counters' types and the loop bodies stay as they are.

One edge case needs a look. With an `int` bound, a negative value would behave differently without the cast. The cast turns it into a huge count that overruns the buffer, while the plain comparison simply runs no iterations. Real image dimensions should never be negative, so this should not matter. I should still confirm the declared types of `height` and `widthInBytes` so that I know whether either comparison is done as `long`. A test should check that the histogram of a known bitmap and its `maxBinCount` stay the same.